The CNC tab icons in the Part Configuration dialog do not show. Tabs such as Element Identification, Siding Nailing and Pads come up with missing images. Their image URIs point at an assembly called "MideLia" and not at the assembly that actually holds the embedded resources. All the CNC tabs should show their icons again.

Each CNC tab view model sets BaseImagePath in its constructor and then calls SetDefaultImages, which builds the default images from that path and BaseImageName. The path is a pack URI, `pack://application:,,,/MideLia;component\...`. The segment before ";component" names the assembly that WPF searches for the resource. These classes live in the MideLia.Revit.FramingExtensions4D namespace, so the images are probably compiled into an assembly by that name, and a lookup in "MideLia" fails or returns nothing. The fix is to name MideLia.Revit.FramingExtensions4D in the URI and leave the folder part and BaseImageName as they are.

The same literal is copied into many tab classes, so each one needs the same edit. That includes ElementIdName, the Mark variants, Membrane/Siding/Pads nailing, NailersMarking and the trimming tabs. Pulling the string into a shared constant would avoid repeats, but a direct edit keeps the change narrow. I still need to search the project for other "/MideLia;component" URIs outside these tabs. I also need to confirm that the assembly name in the project file matches. A test should create each tab and check that its default images load from the new URI.